Reading fielded text through the data reader breaks in ordinary ADO.NET use. Indexing a row by position or by name hands back the field object rather than its value. GetBytes returns a buffer one byte short, so the text's last character is lost. Loading the reader into a DataTable does not work as expected. I want values from the indexers, whole bytes, and a working DataTable.Load, because that is how callers consume an IDataReader.

The int indexer on the reader checks the index and then returns FFieldedText[fieldIdx], which is the field itself and not its value. The name indexer probably goes through it too, so both hand callers the wrong kind of object. Returning .AsObject gives the typed value, for example a long for an Integer field. In the byte-encoding code, the text is written starting at offset 1 so that byte 0 stays free as the null indicator. The array is then resized to the encoded size alone, which cuts off the final byte. The length has to be size + 1. Callers should still expect the null indicator at byte 0 and the text from offset 1.

GetSchemaTable currently emits ColumnName, ColumnOrdinal, DataType and AllowDBNull. DataTable.Load also reads ColumnSize, so I'll add it: a fixed-width field reports its Width, and any other field reports -1. The test should read one row, then check reader[0] and reader["Qty"] (3L), and check that GetBytes sized with a null buffer decodes to "Ann" from offset 1. It then loads the rest into a DataTable. That should give two rows and a Qty column of type long. An empty Qty and an empty DateTime should come back as DBNull, and the yyyy-MM-dd date should parse correctly.